Extruding faces along a curve does not do what it should. The faces are meant to move by the curve's start-to-end offset, with rotation and scale left alone. The transform that gets built is not that plain translation, so the extruded result comes out wrong. Extrusion should move each face by exactly that offset.

For each face, the loop computes diff as the curve's end point minus its start point. It then asks GHUtil.makeWorldTransform for a transform with that translation and six zeros after it. The comment says the zeros leave rotation and scale unchanged. That holds for the three rotation arguments. The last three, though, are probably scale factors, and a scale of 0 collapses the face instead of keeping it. The identity values are zero rotation and scale 1, so I pass 0, 0, 0, 1, 1, 1 and correct the comment to say so.

The topology type for the face also needs to change. The FACE enum member on PriroTra.Topo.TopoType is being renamed to T_FACE in other files, so this call must follow or it won't compile. A test should extrude a face along a curve from (0,0,0) to (0,0,2) and check that the face moves by 2 along Z while keeping its size.